The FittingSide enum has gathered many alias members that all mean the same side, such as LeftHalf, LeftSide, LEFT and RightOnly. Each caller uses its own name for a side, so reading and comparing side logic is hard. All code should use one canonical name per side.

The aliases are being dropped from FittingSide, so every caller that uses one has to move to the canonical members: Left, Right, Binaural, None and Undefined. This command builds the ClearTalnomexBasedAcousticModelingViewModel and sets RightSideAvailable, LeftSideAvailable, RightSideEnabled and LeftSideEnabled by asking sidesEligibleForReset.IsSideIncluded with FittingSide.RightHalf and FittingSide.LeftHalf. Those were aliases equal to Right and Left, so I only replace the names. Behaviour stays the same, because the enum values are identical. Keeping a shim alias is not worth it, since the point is to have a single vocabulary.

One side effect needs attention. NoneSelected keeps 6, and FittingSelf moves from 6 to 7, so the two no longer share a value. Anything that stores or compares FittingSelf numerically probably needs a look. A test should confirm that each side's availability and enabled flags still follow which sides are eligible.